When another player says a single word too long to fit in a chat bubble, the bubble splits it across lines but drops a letter at each split. The word should wrap with every character kept, so long words and links read correctly.

The wrapping code in the Library text splitter looks for a break point. When it finds none, it falls back to `breakIndex = line.Length - 1`. It then adds `line.Substring(0, breakIndex)` and moves `i` back by `line.Length - breakIndex` minus one. In that fallback the step back comes to nothing. The last character of the current chunk is left out of the substring and is probably never read again, so each forced break loses one letter. The fix is to step `i` back one more in that branch, so the excluded character starts the next line. I also need to clamp `breakIndex` to at least 1. With a one-character chunk it would otherwise be 0, and that chunk would make no progress.

For the test I extend the speech-bubble scenario. It sends a 52-letter word with no spaces. It waits until the bubble's first line starts with "abc", then checks that the bubble's lines joined together equal the word. `ChatEff.lines` is non-public, so the test reads it by reflection.